The device view model's constructor is changing to take an extra integer value, and the commissioning screen that builds a placeholder device for the first location must keep compiling and behave as before. Its imports also include a namespace it no longer uses, which should go.

This commissioning page builds a new device view model from the first entry in _locations and copies that location's Name into it. It then wraps the result in a DeviceViewModel, passing null for every argument except newdeviceVM, and sets _device.deviceVM.LocationName again before it fills Items. DeviceViewModel is growing a fifth integer parameter. Across the project that class is also becoming partial, picking up a colour field and a colour property for thermostat cards, and being aliased in several device views. So every call site has to change, this one included.

This page only needs a placeholder device for its settings list. I pass 0 as the neutral value. A default parameter value would also work, but an explicit argument keeps every caller visible when the meaning matters elsewhere. The RalteLor.Mobile.Services.Commissioning using looks unused here, so I drop it. I still need to check whether this file needs the DeviceViewModel alias that sibling files are adding. A test should confirm the page still constructs and that LocationName matches the first location.